When the player fires a simple shot, the pooled PlayerShotSimple comes out without a frame to draw. Nothing gives it a sprite. The simple shot should use the level's "shot" frame, and the bouncy shot should keep its own, so that player shots appear correctly in levels.

The fire code picks a pooled shot by type: PlayerShotBouncy when _shot names that type, otherwise PlayerShotSimple. It returns early if the pool is empty, and then sets the muzzle position and force. It never tells the shot which sprite frame to use. A bouncy shot names its own frame, but a simple shot probably depends on whoever spawns it to supply one. Without that, it either shows nothing or fails when it looks up its animation.

I'll add a static HashString holding "shot" next to ShotForce and ShotPoolSize. After the null check I'll cast with "as" and set FrameName only when the shot is a PlayerShotSimple, leaving the bouncy path alone. I'm doing this instead of giving PlayerShotSimple a hardcoded default because the frame belongs to the player's setup. Setting it every time a shot is fired also covers a pooled instance that was last used with a different frame. A test should load a level with a "shot" animation, press fire, and check that the simple shot that comes out has that frame name.